On the purchases cost form, the category, source language and target language combos in the detail grid do not reliably show the right entries. Under Mono they stay empty or stale once the list is refiltered for the chosen purchase. They should always show the names that match the ids stored in each row. Also, the supplier's mail addresses are not narrowed to the current supplier the way the person record already is, so unrelated addresses can appear. Both problems make the form misleading when reviewing or entering costs.

Today dgv_detail_DataBindingComplete walks every row of dgv_detail. For each row it copies the raw values of col_cst_id_cat, col_cst_id_lng_s and col_cst_id_lng_t straight into the matching combo cells, col_cst_cat_lst, col_cst_lng_s_lst and col_cst_lng_t_lst. An id below zero is skipped so that its combo stays empty. The combos only display correctly if the cell value is exactly what the combo's item list expects, and a bare id may not be that. I plan to route each value through fnc.f_dgv_cbx, passing the combo cell and the id, so the combo gets the name for that id. The existing >= 0 guard stays, so negative ids still leave the combo empty. I still need to check what f_dgv_cbx returns when an id has no matching entry. If it returns something the combo rejects, the grid will raise its DataError.

The second issue is timing. In sub_flt, the detail list is narrowed by setting m_bnd.bnds_dtl_cst.Filter to the purchase id. On .NET this refilter raises DataBindingComplete, but under Mono the grid raises no such event for a refiltered list, so the combos are never filled. I could look for some other grid event that Mono does raise, but calling the handler myself right after the filter is set is simpler and does not depend on the host. The handler never reads sender or e, so passing Nothing for both is fine. On .NET the rows will be filled twice, which is harmless because it only reassigns the same values. I'll mark the call as a Mono workaround in a comment so nobody removes it as redundant.

Beside the existing m_bnd.bnds_prs filter, I'll add a filter on m_bnd.bnds_mail by [id_supp], using h_lbl_id_supp. This follows the same quoted CInt pattern, and bad label text already falls into the existing catch. I need to confirm that bnds_mail exists in m_bnd and that the supplier label is populated before sub_flt runs.

Tests should cover three things. Rows with valid ids should show the right category and language names under both Mono and .NET after the purchase filter is applied. Rows with negative ids should leave the combos empty. Finally, the mail list should show only the current supplier's addresses.